The code base has redundant casts scattered through it. There are casts to the type a value already has, such as a NameDataField cast to NameDataField. There is an "as GameObject" after Instantiate of an already-typed prefab. There are float casts on values assigned to float targets. These add noise, trigger IDE warnings and hide the real intent. They should be removed without changing any behaviour, starting with the data-loading and prefab helpers in gameManager.

In gameManager, the loader deserializes NameDataField[] and CharDataField[] through JsonMapper. The NameDataField and CharDataField casts applied when adding each element to namedatabase and chardatabase are identity casts. Both dictionaries already take those value types, so dropping the casts changes nothing. In instancePrefab, Resources.Load<GameObject> returns a GameObject, and the generic Instantiate overload probably returns the same type. That makes the trailing "as GameObject" a no-op. Removing it also drops a silent null-on-mismatch path that could never trigger. The obj.name assignment that strips the "(Clone)" suffix is left as it is.

The same cleanup goes into other classes. I drop the Sprite cast on Resources.LoadAll<Sprite>. I drop the float casts on the tutorial coordinates and on fame and raidturn. I keep the int truncation in setFame and setEncount, because that is the real work: it cuts 12.7 to 12 before the implicit conversion back to float. I still need to check that the text_x fields are numeric types that convert implicitly to float. A test should check that both dictionaries hold the same entries, that instancePrefab returns a correctly named object, and that the slider values still truncate.